The message panel always animates at the opening speed. Every transition uses the opening duration, whether the panel is opening, closing or hiding. Closing and hiding should run for their own configured durations, so each kind of transition can be tuned on its own.

Both tween setups in MessagePanel pass OpeningTransitionDuration as the iTween "time". The first is the group transition that drives TweenUpdateMessagePanelGroups. The second is the root CanvasGroup alpha fade. So a close or hide animates exactly as long as an open. The fix is to choose the duration from the target state: Open uses OpeningTransitionDuration, Hidden uses HidingTransitionDuration, and anything else uses ClosingTransitionDuration. In the group transition the target state is available as toState. In the root fade method I only see State, so I use State there. I need to confirm that State has already been set to the target before this runs. If it hasn't, the fade would pick the previous state's duration.

I probably need to make sure HidingTransitionDuration and ClosingTransitionDuration exist on PanelBase or in this class. A test should check that each target state produces the matching duration in both tweens. It should also cover the fall-through case, where any state other than Open or Hidden gets the closing duration.